In the gameplay view code, the locals that hold freshly spawned instances are named as if they were prefabs. In the minivan and bird spawning methods, for example, the variable is called a prefab but actually holds the instantiated scene object. This misleads anyone reading or changing the spawning logic. Names should say what they hold. Behaviour must not change.

In AddMiniVan, the result of GameObject.Instantiate on the "MiniVan" resource goes into a local called miniVanPrefab. The code then parents it under gameplayReferences.miniVanParent, fetches its MiniVan component into miniVanReference and returns that. The bird spawner does the same thing. It instantiates "Bird1" into birdPrefab, then sets the parent to gameplayReferences.birdsParrent, the scale to 0.4 and the local position to x 400 with a random y between -200 and 200. In both methods the prefab is the loaded resource, and the local holds the clone. That naming makes it look as if the prefab asset itself is being modified.

I'll rename these locals to miniVanObject and birdObject. In AddMiniVan I'll return GetComponent<MiniVan>() directly, because the intermediate local adds nothing. I'm leaving the birdsParrent field name alone, since it is a serialized reference and renaming it would probably break scene wiring. The other cleanups in this pass are local and parameter renames, cast tidy-ups and a named enum value in place of a literal tutorial step number, in nearby classes, with no logic changes. Behaviour should be identical. Any check only needs to confirm that a spawned minivan and bird still appear under the same parents with the same transform values.